The helper that breaks an LBA into six address bytes is called `SlipLBA`, a misspelling of "split" that reads as a different word and makes the code harder to search and understand. Inside `ATA_GetLBAs`, the accumulator is named `index` even though it holds the LBA value being assembled. Both names should say what they mean, and behaviour must not change.

`SlipLBA` takes a long and returns a six-byte address. Its comment says the bytes are little-endian and that bits above 48 are dropped. The name is clearly a typo for "split", so I'll rename it to `SplitLBA`. It is public static, so every caller has to be updated. In this file that is the one place where `scanOption.StartLBA` is converted before the status register defaults to 0x51. Other files may call it too, so I still need to search the project before trusting that this is the only call site.

In `ATA_GetLBAs`, the local `index` gathers the first five bytes of `LBAs`, shifting left by 8 after each one, and then `LBAs[5]` is added on return. It is the LBA value, not an index, so renaming it to `lba` makes the loop read correctly. I'm deliberately leaving the arithmetic, the loop bound of 5 and the register read order alone, because this is purely a naming cleanup. Any test only needs to confirm that `SplitLBA` still produces the same bytes as before, for example 02 01 00 00 00 00 for 0x0102.